When a firm has several sub-branch head offices, the generated filter text for both the firm-number column and the transfer firm-number column includes only one sub-branch value, from wherever the counter happens to point. The other configured sub-branches are silently left out, so queries and reports built from this text miss their data. Every non-blank entry in `gaSubbranchho`, up to the first blank one, should be included, joined with the usual connector and closed properly.

At present, after both strings are seeded with `StringTable.ReadString(13103)`, the code appends exactly one entry, `loLdcommon.gaSubbranchho[temCounter]`, to `subbranchhowithfirmnumber` and `subbranchhowithtrfirmnum`, each wrapped in its own prefix string and the closing string 375. It then looks at the following element and appends either the 13149 connector or the 13158 terminator. Nothing advances `temCounter`, so a 13149 connector can be left hanging with no value after it. The terminator is only appended when the next element is blank. Whatever value `temCounter` holds on entry decides which single sub-branch is used.

I'll put the append and lookahead inside a `for` loop that starts `temCounter` at 0 and runs to `gaSubbranchho.Length - 1`. When the next element is non-blank, I append 13149 and go on. When it is blank, I append 13158 and break, so blank padding at the end of the array is never emitted. Keeping the existing lookahead structure, rather than building a list and joining it, keeps the string ids and the order of output exactly as they are today for the first element. Resetting `temCounter` here changes its value after this block, so any later use of it in this method still needs a look.

Edge cases: an empty array leaves only the 13103 prefix. When the last element is non-blank, the loop ends without appending 13158, and that probably needs a check. A test should pin down several filled entries followed by blanks, a single entry, and a fully filled array.